Once the failover test forces edge servers down, nothing brings them back. The recovery phase therefore measures servers that are still failed over, and other domains' servers get forced down too. Forced failovers on the tested domain should be reversible so that recovery reflects servers that are back online.

The health monitor service can force a failover by setting IsFailoverActive on an edge server status, but apart from its health checks, which end the failovers of servers that were down, it offers no way to clear that flag. The failover test service calls the force method during its failure phases and later runs load and recovery on the same servers. Because nothing ever restores them, the recovery results describe a degraded setup rather than a recovered one. I'll add EndForcedFailoverAsync(serverId). Under _statusLock it clears IsFailoverActive and logs the change. An unknown id does nothing, matching the forgiving style of the force path. It doesn't touch HealthStatus, so genuinely unhealthy servers stay under the health checks' control.

On the test side, the failure phases should filter GetEdgeServerStatuses by Domain so other domains' servers are left alone. Recovery should end the forced failovers only on this domain's servers that are Healthy. The CdnTests test should assert that every recovery result succeeds and routes to California again.